Two test helpers each have their own loop that puts the test binaries into a scratch folder, as hard links through libc's link with a copy as fallback. One is in ClassicDomain.Create; the other is in the DataPower test setup, which also declares its own link import. The DataPower loop also skips the config file it writes afterwards. Keep one shared version that both call, so the behaviour cannot drift apart.

Today, Create with ownBinaries loops over every file in AppDomain.CurrentDomain.BaseDirectory and calls link for each one, falling back to File.Copy when link returns non-zero. The DataPower setup does the same thing, but it skips the target that equals its config path, because it writes Gallerel.MonitoringAgent.DataPowerHost.exe.config itself right after. To make that possible, it carries a second DllImport of link and a using of System.Runtime.InteropServices. I want one public static helper on ClassicDomain that takes the folder and an optional path to leave out. Create calls it without that path. DataPower passes its config path, and its private link import and the now-unused using go away.

The check for the left-out file compares the combined target path as a string. That only works because the helper and the DataPower caller build the path the same way, with Path.Combine(folder, name). I keep that comparison as it is and do not normalise paths, since the only caller that uses it matches exactly. A null except never equals a real target, so Create skips nothing. A test should check that the left-out file is not linked, and that a later write to it does not change the source binary through a hard link.